Section databases can only be loaded under a key equal to the file name without extension. Callers need to load a catalog under a name they choose, for example to hold two files with the same base name, while the existing file-name-only call keeps working as before.

Today `LoadDatabase(filename, mode)` does everything in one place. It looks up `m_sdb` for an entry whose `DatabaseName` matches the file name without extension, ignoring case. If none is found, it reads the catalog and adds it. If one is found, `LoadMode.IgnoreNew` returns true without reading. Any other mode reads a fresh `SectionsDBAccess`, and only `OvverideExisting` removes the old entry, once the read succeeds. Any exception returns false. The key is fixed to the file name, so a caller cannot choose another one.

I want a three-argument overload that takes the key explicitly and holds this logic, with the two-argument method passing `Path.GetFileNameWithoutExtension(filename)` to it. That avoids keeping two copies of the mode handling. The overload has to compare against the supplied name, and the stored entry probably needs that name as its `DatabaseName`, since `ReadCatalog` seems to set it from the file; I still need to check how that is set. Tests should confirm that the two-argument call behaves exactly as it does now in all three modes. They should also cover two files loaded under different names, a repeated name with `IgnoreNew` leaving the list unchanged, and an override under a custom name replacing only that entry.